The BDT plug-in answers on the wrong message IDs. On the CDL simulator it uses the other link's IDs, so a CDL tool's version or connection request goes unanswered. J1939 gets the CDL IDs instead. CDL needs its own IDs and 24-byte packets so BDT transfers work on each link.

SetupPIDS picks the ID set from m_DataLink. Today it gives the 0x92/0x93 command and data PIDs, the 0xF85E/0xF85F connection pair, the 0xF86A versions request and the 24-byte m_MaxDataLength to J1939. Every other link gets the second set. The CDL protocol is the one that uses these PIDs. So a CDL ECM expects 0xF86A and 0xF85E but listens for the other set's IDs and never replies. The fix is to test for DATALINK.CDL in that condition and update the doc comment and the payload-size comment to match. I'm keeping the binary if/else rather than adding a per-link switch, because the comment already says every non-J1939 link shares the second set.

The handlers read these IDs, so SetupPIDS must still run in the constructor. The Common.Networking and Common.Class usings look unused, so I'll drop them, as in the sibling files. A test should start the simulator's CDL, ATA and J1939 ECMs through the loopback adapter. It should check that a CDL request on F8 6A gets the version reply on F8 6A, that ATA answers on FE 15, and that a CDL connection request comes back on F8 5F.